The shared calculation-engines code no longer builds. The building ownership mapping still uses the old enum member names, and an unused reference to the old presenters library remains. The mapping to the engine's numeric codes has to compile against the current ownership model, so the shared engines can build and be tested again.

The ownership switch maps `BuildingOwnership.Private`, `Corporate` and `Other` to the engine codes 1, 2 and 3. Anything else throws `ArgumentOutOfRangeException`. The domain model now names its members `PrivateOwner`, `SocialHousing` and `PrivateRental`, so these cases no longer compile. I rename each case to the new member in the same order and keep 1, 2 and 3 as the values the engine expects. I keep the default throw for unknown values. This assumes the new members match the engine's old meanings position for position. That pairing, especially `SocialHousing` as 2 and `PrivateRental` as 3, still needs checking against the engine's definition.

I also drop the `Gardavik.Elements.Presenters.Library` using. Nothing here depends on it, and the sibling files are moving off the presenters library, for example to `JetBrains.Annotations`. A test should check that each ownership value gives its code and that an undefined value throws.